In the kiosk check-out start test, F1 and F2 typed in the scan box should switch the kiosk between its check-in and check-out views, but nothing exercises this. The test should show that F1 gives the check-in view and F2 the check-out view, so a regression in those shortcuts gets caught.

Today the StartTests kiosk case checks the STATUS lines for the two assets checked out and in, the two LOGIN lines, and that the site is not asked for again. It says nothing about the function keys. The job runner reports the kiosk's view after each key press as a "VIEW text" line, taken from lblOption. So the test only needs to assert on those lines: in order, exactly "VIEW Check In - Scan Asset", then "VIEW Check Out - Scan Employee Card". A plain Contains check would miss a wrong order or an extra view, so I compare the filtered sequence with SequenceEqual.

The keys are delivered through WndProc on txtAsset. They reach the form's handler only because frmAuto_Job_Emp_Item now sets KeyPreview at load. If that handler misses the key, the label never changes and the sequence fails, which is exactly what the test should catch. I reuse strWhy as the failure message so the full output is visible.